After a file is renamed or saved under a new path, its backend is recreated, but the existing colorizer and scanner keep using the old, already-disposed backend, so colorization for that buffer breaks or touches a dead object. Also, when a replaced source is closed late, it wrongly clears the current source and can trigger close handling too early. Both should keep tracking the live objects.

Today RecreateBackend disposes _Backend and asks _InnerService.CreateSourceFileExtension for a new one. The colorizer and its scanner were built with the old backend and hold it in readonly fields: ColorizerImpl._SourceBackend and ScannerImpl._Backend. The doc comment even says they keep what they were given. So after a rename they keep calling into a disposed backend. One fix is to rebuild the colorizer. But other code already holds it, and the source was created with it, so I'd rather swap the backend in place. That means making both fields internal and writable. Then, when _Colorizer is not null, I assign the new backend to both, casting _Colorizer.Scanner to ScannerImpl. That cast assumes the scanner is always ours, which is probably true here but worth checking.

Separately, each source creation replaces _Source, and every earlier SourceImpl still has source_Disposed attached. An old one being disposed nulls the current _Source. It may also fire _CloseHandler while a live source exists. I'll ignore senders other than _Source. Tests should cover three things. After a rename, colorizing must reach the new backend. Disposing a stale source must leave _Source intact. Disposing the current source must still fire close handling when the colorizer is gone.